The message window's closing wait uses the bare name `Timer`, which probably clashes with the Windows Forms `Timer` class under the project's imports. That can stop the project from building, and so from being tested. It should build and keep the same timed wait.

When the message form closes, `FormMSG_Closed` records `Timer` as `starttime` and sets `labmsg` read-only. It then spins until `Math.Abs(Timer - starttime)` exceeds `looptime`. The intended value is the VB runtime's seconds-since-midnight count. In a form class that also sees System.Windows.Forms, though, `Timer` can bind to the Windows Forms timer type, and a type cannot be used as a value. The test code being set up now uses that `Timer` type, so the clash is real. Qualifying the name as `DateAndTime.Timer` removes the ambiguity and keeps the exact behaviour.

I could replace the busy-wait with a Stopwatch or an event-driven timer, since the comment already says it blocks repainting. That would change how the window behaves on close, so it belongs in a separate task. The `Math.Abs` check and its handling around midnight stay as they are. Other bare uses of `Timer` elsewhere in the project still need a look. A test should check that closing the form still takes at least `looptime` seconds and then returns.